Two daily rewards misbehave. When a sign-in day pays out car boxes, the stored sign-in box count is not reduced before the drop fires again. The boxes that land and the count left over can then disagree with what the day gave. The lucky wheel has a second fault: if its eight-hour countdown runs out while the wheel is open, the free spin may not be granted. The countdown also should stop once three free spins are held. Both rewards need to pay exactly what they promise, and the tests should pin this down.

In SeatPanel, JudgeDropRichCar calls DropSignInfCar and only afterwards subtracts the returned count from SignInCarBoxNum. The drop itself raises the event that calls JudgeDropRichCar again, so the second pass still sees the old count and drops again. The fix is to take the boxes off the store inside DropSignInfCar, right before CreateSignInDropCar. That way the count is already correct when the event comes back. Moving the subtraction keeps it tied to the number that really dropped, capped by the empty slots. Guarding against re-entry would not help, because the count would still be stale at the moment of the callback.

To pin this down, the sign-in test goes to the next day, claims the reward and checks two things. Exactly two seats hold a box, which is probably the day's car-box reward, and SignInCarBoxNum is back to 0. For that to hold, every seat needs room, so the setup clears each seat's carId. It also sets OfflineTS to Now, probably so no offline-earnings popup gets in the way of the taps.

For the wheel, the test sets LotteryRecoverTS to two seconds short of eight hours ago and then reopens the wheel. The countdown runs on the wall clock, so the test sleeps for real time before it reads the screen. It runs twice: free spins should go from 1 to 2 and then to 3, one spin per expiry. After the third spin, LotteryRecoverTS must be 0, which shows the clock has stopped at the cap. I still need to check exactly where the open panel handles the expiry, so it neither pays a spin twice nor skips one.